When an existing option hedge group is edited and the dialog is confirmed, the global registry of contracts held by groups is refilled from the participating list as it was before editing, not from what the user chose. Contracts the user removed stay marked as taken, and new ones are not marked. A group that had no participating contracts gets nothing registered, even after some are added. The dialog also works on the group's own list while it is open. Confirming should register exactly the edited selection, and cancelling should leave the group's participating list as it was.

In the edit path I build a fresh dialog view model and copy settings from `existVm`. The participating contracts are not copied, though: `vm.ParticiateHedgeContractVm` is set to the same object as `existVm.ParticiateHedgeContractVm`. The dialog therefore edits the group's live list. `oldParticiateContract` is supposed to be the pre-dialog snapshot, but it is only another reference to that same view model, so it protects nothing. The confirm handler then locks `g_SyncGroupContractObj` and adds `oldParticiateContract.SelectedContractList` to `g_ExistGroupContractInfo`, gated on the old list's count. So confirm registers the old selection, not the edited one, and skips registration entirely when the group started with no participating contracts.

The fix is to give the dialog its own copy. I keep the view model that the new `vm` already owns and set its `SelectedContractList` to a new `ObservableCollection<OptionBaseInfo>` built from the existing list. Copying the whole view model would be the other choice the code suggests, but a new list on the dialog's own view model is enough to separate them. I need to confirm that the new `vm` always constructs a non-null `ParticiateHedgeContractVm`, and that the selection UI binds to the collection the view model holds rather than caching the original one. With a separate copy, `oldParticiateContract` really is the untouched group list. The Canceled and RequestClose handlers can keep re-registering from it, so I only update the comment describing them.

In the confirm handler, both the count check and the `AddRange` should read `vm.ParticiateHedgeContractVm.SelectedContractList`, since that edited list is what the group now holds. An empty edited list adds nothing, which is correct. The group keeps its old list until Confirmed replaces the group with the dialog's `vm`. I should check that this replacement really happens, because otherwise the registry and the group would disagree.

A test should edit a group, change its participating contracts, and confirm. It should then check that `g_ExistGroupContractInfo` holds the new contracts and not the removed ones. A second case starts from a group with an empty list, adds contracts, and expects them registered. A third case cancels after edits and checks that the group's list is unchanged and that the old contracts are registered again.